Today the bundle manifest stores its dependency XML in one place and the per-bundle content hashes in two separate parallel lists. Those lists can fall out of step with the XML and with each other. Also, the manifest bundle can only be read as the dedicated asset type, so a manifest shipped as plain XML text gives no dependencies or hashes at all. I want the hashes to come from the same XML as the dependencies, with each item carrying its own hash. I also want a manifest bundle that holds only the XML text to load just as well as the asset form.

Right now ManifestAsset serializes `_manifestXml` along with two lists, `_hashPathList` and `_hashList`. OnAfterDeserialize builds `_depDict` from the XML through ResUtils.CreateManifestDictFromXml. It then zips the two lists into `_hashDict`, stopping at the shorter list. That gives two sources of truth for one bundle. A path can have a dependency entry and no hash, or the lists can be misaligned, and nothing notices. The loader also only calls `GetAsset<ManifestAsset>()`. A manifest bundle that holds the XML as a TextAsset leaves `_manifest` null, so every load gets no dependencies.

I'll drop the parallel lists and read the hash as a `hash` attribute on each `item`. I load the XML into an XmlDocument with `XmlResolver` set to null and walk `/root/item[@hash]`, keying `_hashDict` by the item's `path` attribute. Items without a hash are simply skipped, so a manifest written before hashes existed still yields its dependencies. If the XML is null or empty, both dictionaries are reset to empty and I return early, rather than handing an empty string to the parser. For the text form I add a static CreateFromXml that makes an instance, sets `_manifestXml` and runs the same OnAfterDeserialize. That way both paths share one parser instead of repeating it in the loader.

ResManager.LoadManifest has to change too. It should fall back to `GetAsset<TextAsset>()` when no ManifestAsset is present, and its doc comment should name the text form. The ResUtils writer probably needs to emit the `hash` attribute; that still needs a look. Tests should pin down four things. First, an item with `path` and `hash` ends up in `_hashDict` with the same deps as before. Second, an item with no hash adds no hash entry. Third, empty XML gives two empty dictionaries. Fourth, CreateFromXml matches a deserialized asset built from the same XML.